The output cards in the main window have drifted from the pieces they call. Clicking Clear on a card only asks the destination to clear itself, so afterwards the tabs, the interaction state and the output status shown in the window can be out of step with the cleared route. The main window also still uses the old names for the shared error-reporting wrapper, for the output setup dialog's list of other outputs, and for the page colour mode that forces neither light nor dark. Clear should leave the whole window consistent, and the window should build and behave as before against the renamed APIs.

Today every output-card button is wired the same way: an async lambda awaits RunActionAsync with the real work and a failure message. Remove, power, Configure and Clear all follow this pattern. For Clear the work is just destination.ClearAsync(). Nothing afterwards rebuilds the tab list, the interaction state or the status line. The operator sees a cleared output while the window can still show the route as it was.

The nested helper class dd already has a documented step for this: after the route is cleared, it rebuilds the tabs, the interaction state and the output status so the UI matches. It also already reads destination, for example in MatchesConfiguredMode. What it lacks is a way to be given the window and the destination. So I give it two public fields, agy for the MainWindow and destination. Then I hook Clear to a fresh instance's OnClearRouteClick, created per card in the loop. Each card then captures its own destination, the same way the lambdas do now. The field name agy is unclear, but it is what the helper expects, so I keep it. I prefer moving Clear into that helper over adding a refresh call inside the lambda. The rebuild logic and its explanation already live in dd, and one handler keeps clear-then-refresh together. I still need to check that OnClearRouteClick reports failures through the same wrapper the lambdas use. Otherwise a failed clear could escape an async void handler.

The rest is renaming to match the other code. The shared wrapper is now RunUiOperationAsync, so Remove, power and Configure switch to it with their messages unchanged: "Could not remove output", "Output control failed" and "Could not open output setup". The OutputSetupWindow constructor now names its optional argument otherOutputs instead of configurations. That name fits better, because EditOutputAsync passes the configurations of every destination except the one being edited. The call is named, so it must change or it will not compile. In the appearance handler, the fallback when neither Light nor Dark is checked becomes PageColorMode.Default instead of Unforced. The logic stays the same: Light wins, then Dark, then the default, and checking one still unchecks the other.

Edge cases: Clear on a card whose output is stopped must still rebuild cleanly. The Clear instance has to hold the loop's destination, not one shared across cards. Any other place that still calls RunActionAsync, names configurations:, or uses Unforced must be updated too, and I need to look for those across the project.

For tests, the smoke test should click Clear, or call the handler, on a running output. It should check that the output shows transparent black, or black for opaque outputs, and that the tabs and status are rebuilt to match the cleared route. It should also confirm that Configure still opens the setup dialog with the other outputs listed. Finally, with neither Light nor Dark checked, the selected tab should get the default colour mode.